The navigation database viewer no longer builds against the current navigation database library. The repository now sits in the SelnoTix.NavigationDatabase.Route namespace rather than the bare NavigationDatabase.Route. Some enumeration members have also been renamed: the approach value of the SID/STAR type and the VOR/DME value of the VHF navaid type. The viewer should compile again and behave exactly as before. The procedure list should keep its order, approaches should still be told apart from other arrivals, and extra distances should still be editable only where they were before.

The airports view model keeps a reference to the navigation repository, typed as NavigationDatabase.Route.NavigationRepository. It uses the repository to fill the procedure list. It adds the arrivals that are not approaches first, then the approaches, then the departures, querying the repository again for each group. It compares the selected procedure's Type against ESIDSTAR.SIDSTARType.ApproachProcedure in three places. The first is the check that returns true when the selected procedure is an approach. The second is the pair of filters that split arrivals into non-approaches and approaches. The third is the condition that allows extra distances only on STARs that are not approaches, when a transition is selected and CanUserEditData agrees.

The library these references point to has moved under the SelnoTix root namespace. The repository type now lives in SelnoTix.NavigationDatabase.Route and the approach member is named Approach. The old names no longer resolve, so the fix is to requalify the field and the constructor parameter with the full SelnoTix path and to swap ApproachProcedure for Approach wherever it appears. A using alias or a wrapper type would hide the move, but the rest of the viewer already writes the type out in full, so I keep that style. Every comparison keeps its operator: the approach check stays an equality, the first arrival filter and the extra-distance guard stay inequalities, and the second filter stays an equality. That way the list order and the edit rule do not change.

The same move reaches other files in the viewer. The main databases view model holds the same repository field and imports the old Route namespace. It also drops several utility usings for export/import and repository managers, which probably no longer resolve or are unused. The map view model switches from VHFType.VOR_DME to VORDME, and its symbol comment needs the matching rename. Another view model's Annotations import becomes SelnoTix.NavigationDatabase.Annotations. The viewer seems to rely on a RemoveAll collection helper and on an airway extension, DoesAirwayCrossBothWaypoints, so both have to exist in the renamed library namespaces. Any further references to the old names still need a search across the project.

A test should install a known data cycle and get its repository. From Frankfurt's single SID, the UI wrapper should give the path RW25C, FFM, ANEKI, with ANEKI as the enroute transition. The only airway crossing FFM and TABUM should be UL975. A transmission link between two locations should put its direction point halfway along with the expected angle. Between them these checks cover the repository access and the map helpers the viewer depends on.